The Flickr LINQ provider returns wrong results in several cases. Every query built from one PhotoQuery shares the same state, so adding a second Where to the source changes what an earlier query returns. A filter on the photo id is recorded but ignored. A filter on the date added returns photos uploaded on or after that date, not only on it. Queries using ||, != or ordering comparisons quietly run some other search instead of failing. I want each query to keep its own filters, photo id and date filters to mean what they say, and unsupported forms to throw.

Today CreateQuery stores the incoming expression in _expression on the current PhotoQuery and returns that same instance. As a result, `source.Where(A)` and `source.Where(B)` are one object, and whichever Where ran last decides what both enumerate. The fix I'm choosing is for CreateQuery to build a new PhotoQuery with the same AppKey and put the expression on that new object. Then each query parses its own filter fields. I'd rather do this than reset the parsed fields on every call, because two query objects that are both alive must not share state at all.

On execution, _photoId gets parsed but never reaches PhotoSearchOptions, and the search has no photo id option. So I'll filter the returned PhotoCollection by _photoId when it is set. _dateAdded only sets MinUploadDate, which gives "on or after". Setting MaxUploadDate to the same value matches the equality the user actually wrote. What Flickr does at the edges of that range probably needs a look, but the test fake should return only the matching photo.

ParseExpression ignores node types it does not recognise. That means `Title != "DAWN"` or an || just drops out and the search runs with fewer filters. I'll make OrElse, NotEqual, LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual throw NotImplementedException, since none of them can be expressed as a single search. I'll also update the comment in GetEnumerator to match.

The tests should check that two queries from one source each keep their own result, including after the second one is built. They should check that a photo id filter returns just that photo and that the date filter now returns one photo. They should also cover Take, || and != all throwing.